The communication cockpit picture leaks GDI resources. Every redraw creates bitmaps for the connection lines and never frees them, so handle use grows over time. Redrawing also fails when there is no device handle. On top of that, clicking where a third gateway would sit selects one even when only two gateways are configured. Redraws should free their images, cope with a missing device, and ignore clicks on absent gateways.

In the drawing routine, the gateway branch creates a Bitmap, draws it, and then creates the bitmap for the line between gateway #1 and the device by assigning a new Bitmap to the same variable. The earlier one is never disposed. The Bluetooth branch draws its bitmap and leaves it for the finalizer as well. On a control that repaints often, that probably adds up to real GDI handle pressure. The condition on DeviceHandle.Communication.PCInterface also dereferences DeviceHandle without a check, so it throws when there is no device. I'll dispose the current bitmap right before the OverPowerCenter1000 check, guard that check with DeviceHandle != null, dispose again after the block, and dispose in the Bluetooth branch right after DrawImage. The second dispose may hit an object that is already disposed when the block is skipped. Calling Dispose twice on a Bitmap should be harmless, but it's worth confirming. Wrapping each bitmap in a using block would be cleaner, but reassigning one variable makes that awkward here.

In the mouse handler, gatewayPoint3 is tested no matter how many gateways exist, so a stale or default rectangle can mark GatewayHandle3. I'll require GatewayCount == 3 first. A test should redraw with a null DeviceHandle without throwing, and a click in the third-gateway area with two gateways should not issue CommandMarkItems.